When SMTP login is switched on, the monitor sends its notification mail over an unencrypted connection. Many mail servers refuse authenticated submission unless the session is encrypted, so alert mails fail. Authenticated sending should work with such servers across every mail-sending path.

In both mail routines of this file, the client `Mailversender` gets `NetworkCredential` built from `Mailserver_Auth_UserName` and `Mailserver_Auth_UserPass` only inside the login branch. That branch also sets `DeliveryMethod` to `Network`. `EnableSsl` is never touched, so it stays at the `SmtpClient` default of off. The client then tries to log in on a plain session, which servers that demand STARTTLS reject. The same pattern repeats in the other senders, so each needs the same one-line fix.

I turn encryption on inside the login branch, next to the credentials, rather than adding a new setting. Nothing in these routines offers such an option, and encryption matters most when a password is sent. Without login the behaviour stays as it is now.

`EnableSsl` here means STARTTLS, not implicit TLS on connect. A server that offers no STARTTLS will now probably fail whenever login is on. That needs a look against the ports users configure.

A test should pin down two things. With login on, the client has `EnableSsl` set before `Send`. With login off, the client is left at its default.